When a level height is set (for example Level1MaxH) and the first roof slope closes below that level, the flat top plate at the level is missing or built from the wrong slope. The flat top should still be made, taken from the next slope, at the level height. A failure while building one cut or angle should also not leave a work plane active or break the rest of the run.

In the loop that looks for a flat edge, flatIndex is advanced only after the IsInvalid check. Invalid edges are skipped without being counted, so flatIndex stops matching the edge's position in edges. When the first slope closes below the level, its edge is invalid. The index is then off by one and the flat top is looked up on the wrong edge. I want flatIndex to track the real position, so I will move the increment ahead of the skip rather than mapping the index afterwards.

Two smaller cleanups are in the same area. In the corner-angle code, Geo.GetAngle3D can throw, and then plane.End() never runs. Wrapping the call in try/finally ends the plane on every path. In the cut-plate loop, cut.DeleteCutPlane() sits after the catch-all block. If the cut setup failed, that call probably throws outside the handler. I will move it inside the try, next to edge.Plate.Modify(). The test should run the polygon whose first slope closes under Level1MaxH=800. It should assert that the run succeeds and that some plate lies entirely at Z = 800.